Markers on the effect timeline can silently disappear. Adding a marker at a time that another marker already holds, dragging a marker onto another's time, or shrinking the gap before a group of markers by more than the free space all overwrite an entry in the time-keyed marker collection, so one command is lost without warning. Separately, starting a simulation and then editing the timeline can change the sequence the playback thread is still walking. Every marker should survive these edits at a distinct time, and a running simulation should play the markers as they were when it started.

The `markers` collection is keyed by timestamp in centiseconds, and every path that assigns a key trusts that the time is free. `AddMarker(double windowpos, int fromTime_arg)` uses `fromTime_arg` as given. The drag handler sets `theMarker.TimeStamp` from `timemap.PositionToTime`, clamped only at zero. `AddTimeAfter` with a negative delta moves each later marker left by the full delta. Its own comment says this ordering works only "provided the gap before it is at least the size of the shrink", and nothing checks that. Any of these can land two markers on one key, and the later one replaces the earlier. I also want to fix the comment on the public `AddMarker<T>(int time)`, which says "100 usec" although the unit is centiseconds.

For adding and dragging I resolve a collision by stepping forward one unit at a time until the key is free. Adding a marker then comes down to incrementing `fromTime_arg` while `markers.ContainsKey` is true and recomputing `windowpos` with `timemap.TimeToPosition` so the marker is drawn where its key says. Dragging needs an extra condition: the key under the marker may belong to the dragged marker itself, so I advance only while the entry at that time is a different marker than `draggedMarker`. The position is already recomputed from `TimeStamp` after this point, so the canvas stays consistent. I prefer bumping to rejecting the action, because silently refusing a drop or an insert would confuse the user more than a one-centisecond offset would.

For the shrink I clamp rather than bump, since bumping markers one by one would break the ordering that the left shift relies on. I take the first key after `timeToInsertAfter`, find the largest key below it (or -1 if there is none), and limit delta so that this first key lands one past that neighbour, or at zero. Because all the moved markers shift by the same amount and keep their spacing, a safe first marker means the whole group is safe. I apply the clamp before the existing sign branches, so a clamp that brings delta to zero simply does nothing. The comment then reads "as the gap" instead of "provided".

`RunSimulation` assigns `markers.Select(...)` lazily to `simulationList`, and the comment admits that the thread enumerates it later. Any edit during playback then changes the collection underneath that enumeration. Calling `ToList()` takes a copy on the UI thread before the thread starts, and I update the comment to match.

Tests should add two markers at the same time and expect two entries, the second one key later. They should add a third at that time and see it skip past both. They should drag one marker onto another and expect both to remain, and drag a marker near its own old time without it being pushed. A shrink larger than the gap should stop one unit after the preceding marker, or at zero when there is none, with the marker count unchanged. Finally, editing markers after `RunSimulation` starts should leave `simulationList` as it was.